The position list and spreads matrix controls don't follow the conventions the rest of the controls library is being brought to. Event wiring uses inline lambdas, objects are built with initializer blocks, spread building uses a nested local function, and types carry XML doc summaries. On top of that, the coalesced "repaint the grids once after a burst of quote changes" logic is copied into more than one control. I want these files to match the house style and to share a single throttled-repaint routine, with no visible change in how the grids, spreads or orders behave.

Today `PositionListControl` keeps a `_refreshPending` bool. Its `RefreshValues` returns early if a refresh is already queued or the handle isn't created yet. Otherwise it sets the flag and uses `BeginInvoke` to clear the flag and invalidate `_positionsGrid` and `_legsGrid`. `SpreadsMartixControl` has a near-identical copy in `OptionsRowChanged`, with its own `_refreshPending` field, that invalidates its single `_grid`. Quote updates arrive in bursts, so the point of both copies is to collapse many row-change events into one repaint. Having two hand-rolled versions is the real maintenance smell here.

I'll replace both with one internal static `InvalidateLater(Control owner, params DataGridView[] grids)` on `PositionListControl`, since `SpreadsMartixControl` already sits in the same namespace. The per-instance bool can't live in a static helper, so pending owners go in a static `HashSet<Control>`. `Add` returning false means "already queued", which gives the same early-out as the bool. The callback removes the owner and then invalidates each grid it was given.

I considered a small base class holding the flag instead. But both controls already derive from `XtraUserControl`, and a base class seems heavier than a helper keyed by owner.

Edge cases need care. The grids are captured from the first call in a burst. That is fine because each owner always passes the same grids. The set is touched from whatever thread raises the data table events, exactly as the bool was. Whether any of those events come from a non-UI thread still needs a look, because a shared static set is more exposed than a per-instance field. There is also a subtle difference: if a control is disposed after queuing but before the callback runs, its entry probably stays in the static set and holds a reference to it. I should check how the controls are torn down and whether that matters in practice.

The rest is style. In `CreateGrid`, the grid lambdas become static named handlers: `GridCurrentCellDirtyStateChanged`, `GridCellMouseUp`, `GridDataError` and `GridCellPainting`. Those that use the grid recover it by casting `sender` instead of closing over the local. The `CurrentCellChanged` lambda becomes `PositionsGridCurrentCellChanged`, which calls `ShowLegs`. Object initializers for the `SplitContainer`, the `DataGridView`, `OrderInfo` and `OrderInfo.OrderLeg` become plain property assignments in the same order. The XML summaries go, and the one on `GetMid` shrinks to a short line comment about NaN and an underlier's contract size of 1.

The local `Make` in the spread builder becomes a static `MakeSpread` that takes the symbol and a finished description. It closed over `symbol`, `expiration.Key`, `strike` and `shape`. So I build the common prefix once, in invariant culture as "symbol date strike " with a trailing space, and append the call or put name from `SpreadNames`. That produces the same text the old single format string did. The null-leg check and the mid price of bid and ask per leg stay as they were. The same cleanup is going through sibling files such as `SymbolLookupControl`, so these should read consistently afterwards.

A test should pin down that spread descriptions for every shape are byte-identical to before, including the date format and strike formatting. It should also confirm that a shape with a missing neighbour strike still yields no spread. For the repaint, a burst of `Options` row changes on one control should queue exactly one invalidation, and a second control's burst should not be suppressed by the first. Calls made before the handle exists should do nothing. Order construction should produce the same side, absolute quantity, symbol and instrument type per leg.